When an RSA private key that carries the optional other-prime-infos list is serialized, the list is written with a tag that the reader does not recognize. A round trip through write and read then loses the list or misparses the key. Written keys should read back intact.

The serializer writes Exponent1, Exponent2 and Coefficient in order. Then, if OtherPrimeInfos has its encoding set, it calls SetTag(160) on the list before writing it. The existing comment states the mismatch: CheckOtherPrimeInfos only marks the list present when it sees a 0x30 byte on read. A key with extra primes is therefore emitted with a context tag, 160 (0xA0), which the reader does not accept as the optional list. I could instead teach CheckOtherPrimeInfos to accept 160 as well. But the reader already treats 0x30, the plain SEQUENCE tag, as the expected encoding, so I will make the writer emit 0x30 and leave the reader alone.

The comment needs updating so it no longer describes the mismatch. Keys without the optional list take the same path as before, because the IsEncodingSet guard stays as it is. Any other writer of this structure that hard-codes 160 probably needs a look. A test should build a key with at least one other-prime-info entry, serialize it, and confirm that the byte after Coefficient is 0x30. It should then read the bytes back and get the same primes, and a key without the list should still round-trip unchanged.